The code uses placeholder or misleading local names. In MultiKeyDictionary these are `testtest` and `dD2`, and other files have a typo in `OnDestory`, `scaleX` holding an x position and a generic `rs`. Readers have to work out what each one means. I want the names to say what they hold, with behaviour unchanged.

In MultiKeyDictionary, the indexer-style getter adds an empty inner `Dictionary<T2, T3>` when `key` is missing. It then fetches that inner dictionary through `TryGetValue` into a local called `testtest` and returns it. `ContainsKey(T1, T2)` does a similar lookup into `dD2`, returns false when that is null, and otherwise asks it for `key2`. Both locals hold the same thing, the inner dictionary for the first key, so I name both `inner`. Neither name is public, so only the bodies change.

Changing the control flow is out of scope here, for example using TryGetValue's bool return in place of the null check. This is a readability pass, and it is being done alongside renames elsewhere: the `OnDestory` typo and its caller in InitGame, `scaleX` to `fromX`, `rs` to `outcome`, and `MoneyListener` to `EffectListener`, since that listener handles "texiao". Existing tests of lookup and ContainsKey with missing and present keys should pass unchanged, and a compile confirms that every reference is updated.